The test harness that drives the program and its windows under Mono is flaky in two ways. First, registry values a test writes are not always visible to a separately started program. Sometimes a late write from the test process also lands on top of what that program wrote. Tests work around this with ad hoc flushes of single keys. Second, each window test runs on a fresh thread, but the app's posted callbacks go to whichever thread first set up the Windows Forms synchronization context. Later tests can then hang or misbehave. Window tests and spawned-process tests should behave as the real program does and pass reliably.

Today `Run` starts `mono` with the executable straight away. Registry writes made by this test process may still sit in Mono's in-memory key handlers. So the child process can miss them, and a later write-out can overwrite values the child stored. The existing helper flushes only the one key it sets. Other code that writes through ordinary `RegistryKey` calls, such as the notifier's `RegisterForStartUp`, relies on callers remembering to flush by hand. One test in another file does exactly that for the Run key. That is fragile: every new writer needs its own flush.

I want one place that writes out everything the process still holds, called right before any child process starts. Mono keeps open key handlers in a static `dir_to_handler` dictionary on the internal `Microsoft.Win32.KeyHandler` type, and each handler has a `Flush` method. I reach them by reflection. There is no public API for "flush all", and opening every key the tests might touch is guesswork. I copy the dictionary's values to a list before iterating, because flushing could change the dictionary. With that call at the top of `Run`, the manual Run-key flush in the notifier test becomes redundant and goes. The reflection depends on Mono internals. If they change, the lookup fails loudly instead of silently, which I prefer in a test harness.

For windows, `Ui.Run` currently creates a new STA thread per call and joins it with a 120-second timeout. Mono's Windows Forms synchronization context posts to the thread that first created it. After the first test's thread ends, later posts go nowhere. Instead I keep a single background STA thread that consumes a `BlockingCollection<Action>` for the life of the test run, mirroring the program's single UI thread. `Run` enqueues the body, captures any exception, and sets a `ManualResetEventSlim` in `finally`. It waits up to the same 120 seconds, then rethrows via `ExceptionDispatchInfo` so the original stack survives. If a body hangs, the queue stays blocked and later tests time out too. That is acceptable, since the first timeout already reports the failure.

Tests should pin down two things. A value written through a plain `RegistryKey` with no explicit flush must be seen by a spawned program. The notifier startup test does this once the manual flush is gone. Two window tests in a row must both complete, with callbacks posted to the UI context actually running.